The soil-data option dialogs for liquefaction, kinematic pile interaction and critical load have no tests. Nothing checks that they save the right values to the database. Three behaviours need to be covered:

- In liquefaction with the Idriss method, OK with neither SPT nor CPT selected should warn and leave the dialog open.
- A bad numeric entry, such as a zero depth, a zero coefficient or a negative safety factor, should not replace the last valid value.
- Cancel should leave the saved options as they were.

These behaviours should be covered by tests so that later refactoring of these dialogs cannot quietly break them.

These three option dialogs are opened from the main form's menu entries m_dati_liq, m_dati_ici and m_dati_cpu. They write into g_db fields such as vv2_liq_mcal, vv2_liq_zmax, vv2_ici_mcal, vv2_ici_1_fri, vv2_ici_ndmom, vv2_ccr_mcal and vv2_ccr_fspk. The test class already has the ConPrincipale and ConDialogo helpers, which drive the main form and a modal dialog. So I can exercise each dialog end to end the way the other tests in the class do. I start every test with g_db.db3_db_reset() so earlier tests leave no state behind.

For liquefaction, the rule I want to pin down is that the Idriss method (c_liq_mcal_2) needs at least one penetration test. With both c_liq_mcal_2_spt and c_liq_mcal_2_cpt unchecked, pressing c_bt_ok should raise a warning. The warning should mention Idriss and be answered No, and the dialog should stay visible. The harness probably answers message boxes automatically and records their text in MessaggiChiusi. I clear that list just before the first OK so the assertion only sees this warning. I capture d.Visible right after that click. Then I tick SPT and press OK again, and the dialog should close and save. In the same test I type "1500" and then "0" into c_liq_zmax. The saved value should remain 1500, which shows that an invalid depth does not overwrite the last accepted one. I still need to confirm that the numeric field actually rejects zero rather than clamping it.

Kinematic interaction needs two openings of the dialog. The first chooses c_ici_mcal_1 with c_ici_mcal_1_fri1, enters 1.3 and then 0 for the delta coefficient, sets ndmom to 4, and confirms. The second opening reads NumValore from the delta field. This checks that 1.3 was both saved and reloaded into the dialog, not just left on a control. The second opening then changes the method to c_ici_mcal_0 and ndmom to 9 and presses c_bt_canc. After that, g_db should still hold MetodoV2, fri = 1 and ndmom = 4. This is what "Annulla ripristina" means here: cancel must not leak edits into the database.

Critical load is simpler. I select c_ccr_mcal_1, enter 2.5 and then -1 as the safety factor, and confirm. I expect Timoshenko and 2.5 to be saved, so a negative factor is rejected the same way as the other invalid entries.

I am choosing to assert on g_db after the dialogs close rather than inspect control state directly. The database is what the rest of the program consumes, and it is also the only place where cancel behaviour can be seen. The exceptions are the dialog's visibility after the first OK in the liquefaction test and the reopened dialog in the interaction test, where reading the control is exactly the point. Double comparisons use a precision of 9 digits so that rounding in the numeric fields cannot cause flaky failures.

I still need to check that the dialogs use the control names I am relying on, and that c_ici_mcal_1 really maps to MCalPaloIntCinematica.MetodoV2. MCalCaricoCritico is used without namespace qualification, unlike the other two enums, so the test file probably needs the right import. If any dialog currently accepts the invalid values or closes despite the Idriss warning, these tests will expose it, and that dialog will need fixing alongside them.